In the plot outline view, selecting the plot's root node should show the plot's own properties in the property grid. Deleting an actor from the popup menu should remove it both from the plot data and from the tree. Today neither behaviour is covered by a test. Tree nodes are also looked up by display text, which can change or repeat.

The outline test already adds actors and director items and counts the child nodes. It never checks what the property grid shows for the root node, and it never exercises the delete entry in the popup menu. Tree nodes are found by the movie object's Name, which today just returns Text, the display name. A rename, or two objects with the same text, can therefore make FindNodeByName miss the node or hit the wrong one. Deleting the selected element probably depends on that lookup. I am making Name return the ID as a string so the node key stays stable while Text is free to change.

The test extension selects tree.Nodes[0] and raises advTreeItem_SelectedIndexChanged. It then asserts that m_PropertyGrid, a CustomPropertyGrid, has a non-null SelectedClass; this needs the MovieEditor2005.Property using. It then selects the actor's node by name and clicks buttonItem_DelElement_Click. It asserts that PlotDataManager no longer returns the actor by ID and that FindNodeByName now returns null, so the data layer and the view must stay in sync.